In the phrase competition screen, two problems need fixing. First, when a sentence's bracketed phrase spans several words, such as "He [gave up] smoking", it is not blanked out correctly, and the answer can leak or the blank can look broken. Second, clicking again while the wrong-answer shake is still running leaves the sentence text shifted from its resting place. The sentence should always show a clean blank, and it should always settle back where it started.

The blanking code in BlackSentence splits the raw sentence on spaces and then checks each token for a bracketed form. A bracket that holds a space, like "[gave up]", gets split into "[gave" and "up]". Neither piece matches the bracket pattern, so the blank is never put in. The simplest fix is to replace every bracketed span with black before splitting, using a pattern that matches a bracket and everything up to the closing bracket. The existing per-token loop can stay as it is and will just see the blank token. Mode0Phrase has the same split, so I'll make the same change there using its regex field.

For the shake, on the first object the code reads sentenceText.transform.position as the origin. If a second shake starts while the first is still moving the text, it records an already offset position as its origin and restores to that on complete. I'll keep a counter of shakes in progress. The origin is captured only when the counter is zero and reused otherwise, and it is decremented in OnComplete. One thing still needs a look: whether a sequence can be killed without firing OnComplete, since that would leave the counter stuck above zero. A test should check that a two-word bracket produces one blank, and that overlapping shakes restore the sentence to its very first position.